Across the quizzes, the first question in the list (number 0) is never asked except when it happens to be drawn first. Every question should have a fair chance at any point in a ten-question round, still with no repeats.

The duplicate check draws k from RandomNumber(0, 41), then scans array1 from slot 0 through answerCount inclusive. The slot at answerCount has not been written for the current question yet. On the first question that slot is array1[0], which holds the load-time seed of 50. On every later question it still holds the array default of 0. So once the first question is stored, a draw of 0 always looks like a repeat and gets redrawn. That is why question 0 can appear only first. The fix is to make the loop bound strict, w < answerCount, so only slots that hold real answers are compared. Changing the seed or the default value instead would only move the blind spot to another number. With the strict bound, the first draw compares against nothing, and array1 can keep its 11 slots.

The sibling quiz forms use the same inclusive scan and need the same bound. Their comments about the 50 seed being compared also need rewriting. A test should play each quiz many times and check three things: ten distinct questions, each within the quiz's range, and 0 eventually showing up in a position after the first.